The bestiary sprite fade in and out looks wrong. Unless the fade time is one second, the fade does not run over its configured duration. Changing zoom while a fade is still running, or after one has finished, can make the sprites jump to a stale alpha. Fades should be smooth and take exactly the configured time.

In the update loop, m_fTimer counts down from _FadeTime. The curve input is computed as Clamp01(1 - m_fTimer) / _FadeTime, so the clamp runs before the division. The normalised progress is then only right when _FadeTime is 1. For other values the curve is sampled outside the 0..1 range or finishes early or late. Dividing first, then clamping, as Clamp01(1 - m_fTimer / _FadeTime), gives a proper 0 to 1 progress over the whole duration.

The second problem is that EvBestiarySetZoom sets the target and resets the timer, but never updates m_fAlpha, the lerp's starting value. Each new fade probably starts from whatever m_fAlpha last held, not from what is on screen, so the sprites pop. I'll take the start value from _Sprites[0].color.a. This assumes all sprites share one alpha, which the loop that writes every sprite suggests. I'll guard the lookup so an empty array does not throw. A test should check that the target alpha is reached at exactly _FadeTime when it is not 1, and that reversing zoom mid-fade continues from the current alpha with no visible jump.